Exporting an arbitrary object to CSV through the untyped export path is broken. A list of value types such as List<int> throws InvalidCastException. A single plain object exports with no columns. Both cases should produce the same CSV a typed call on the actual element type or object type would give.

The untyped export method branches three ways. A DataTable goes through FromDataTable. Anything that is IEnumerable is cast to IEnumerable<object> and passed to FromEnumerable<object>. Everything else goes to FromObject<object>. The cast works only through covariance, so it fails for sequences of value types. Using object as T also means property discovery sees no public properties, which leaves a lone object with no columns. The cure is to call the generic methods with the real type. For sequences, I take the argument of the IEnumerable`1 interface on the runtime type. For single objects, I use GetType(). I then use MakeGenericMethod and Invoke on CSV, casting the result to ICSVAdaptor.

Edge cases still need a look. An IEnumerable that implements no IEnumerable<T> makes GetInterface return null. A type that implements several IEnumerable<T> interfaces makes GetInterface throw an ambiguity exception. GetMethod by name probably also throws if FromEnumerable or FromObject gets overloaded. Exceptions raised inside the called method arrive wrapped in TargetInvocationException. Tests should export a List<int>, a List of a class, and a single object, and check that columns appear and no exception is thrown.